The event-chain job tests have nothing covering Persimmy's tower before its lever is pulled. That means the player has been sent in by Scalissa but has not yet beaten Persimmy. We need a test that starts from such a save and checks the following. The lever does nothing while Persimmy is unbeaten. Losing a dance to her leaves the chain where it was. A rematch can be won. Trying to leave before pulling the lever gives the player's own line and keeps them in the tower room. The balloon-boarding steps are also duplicated across tests and should be shared, so new trips don't copy them again.

The existing tests fly by the balloon the hard way. The return trip from Nullwhere's trail stands before the basket, presses Return, and waits for the player's zoomed thought bubble to finish scrolling. It then taps confirm, waits for the quick-region picker and presses the row whose text reads "Badgetown". FlyToNullwhere repeats the same sequence, but it picks the row by index 1 and then asserts its text. A third copy would be needed for the new tower test, which also has to board the balloon to reach Nullwhere. That is the point to factor the sequence out.

I am putting the shared pieces next to FlyToNullwhere in TravelJobTests. BalloonReady loads a save with the balloon and the two earlier towers done and checks that Nullwhere's tower is available. Board(destination) runs the basket-and-picker sequence and chooses the row by its label using Single. Matching by label rather than by position means a reordered picker doesn't silently fly somewhere else, and Single also catches a duplicated entry. FlyToNullwhere keeps its own meetNilda assertion and its Nilda handling. The return trip in this file becomes a single Board("Badgetown").

The new test, PersimmysTowerBeforeItsLever, goes through BalloonReady with a save edit. The edit sets nullwhere_state in the second quest-manager entry to meetPersimmyInTower, so the Nilda meeting and the trail are skipped. After boarding I don't wait for Nilda's bubble, since that state should not trigger her. Instead I run until the scene is nullwhereTrail and the game is in normal state, allowing a generous budget because the flight takes a while. If it never lands, the failure message carries PlayerHands.Why(). Entering the tower door should give Persimmy's welcome line and move the state to metPersimmyInTower.

The edge cases are the interesting part. Pressing Return at oobnetLever before the win must leave the game in normal state with the chain still at metPersimmyInTower. A lost dance must not advance the chain, and she must offer another with a different opening line. Winning sets defeatedPezboot. Talking to her afterwards should open nothing further, so the game is back in normal state after a second. Walking toward the exit at z of -5.2 should stop as soon as normal state ends. The player's line "I shouldn't leave before I pull the tower's lever." must appear, and the scene must still be nullwhere_towerRoom afterwards.

The test should pin down those chain states after each step, the exact lines, and the scene staying put. It should end with AssertNoErrors so that stray exceptions during the dances fail it. The exit coordinate and the tolerance of 0.5 are guesses about the tower room's layout, and I still need to check them against the scene.